Calling the network probes is more awkward than it needs to be. Every caller of the HTTPS-port ping and the DNS timing check has to pass a cancellation token, and the DNS check also needs a choice object even when none applies. Callers without these should be able to leave them out.

PingAsync(Region, int, CancellationToken) and TimeDnsAsync(string, IPAddress, DnsChoice, CancellationToken) both require every argument now. That forces callers to pass CancellationToken.None or null explicitly even when they have nothing to cancel or no DNS choice to attach. TimeDnsAsync already copies choice straight into DnsResult.Choice, so a null there probably just leaves the result without a linked choice. Whether anything downstream dereferences Choice still needs a look.

The smallest fix is optional parameters: ct = default on both methods, and choice = null on TimeDnsAsync. I prefer this to adding overloads, since it keeps one body per method and existing calls keep compiling unchanged. ct is already last in both signatures, and choice comes just before it, so the ordering rules for optional parameters hold. Tests should check that each method runs with the optional arguments left out, and that a null choice ends up as null in the result.